The skin selection UI controller has confusing local names in its button animations. In both the show and hide animation methods, the variable called cancelButtonRect holds confirmButton's RectTransform, and confirmButtonRect holds cancelButton's. A comment even warns "Despite the variable names…". The set-mode field and the ShowSetSelection parameter are also named ssd, which is hard to read. Rename these so each name matches what it holds, and drop the comment's caveat. Nothing should change in behaviour: same tweens, same offsets and timings, same teardown on the final completion callback, same set logging.

Right now the show animation does two things. It takes confirmButton's RectTransform into a local named cancelButtonRect, kills its tweens, and offsets it by 200 on x from confirmButtonPos. Then, after a 0.5 s interval, it tweens it back to confirmButtonPos.x with OutQuint. The second sequence does the mirror image: it takes cancelButton's RectTransform into a local named confirmButtonRect and slides it in from the left toward cancelButtonPos.x. The hide path has the same swap. The last tween, on cancelButton's rect, owns the OnComplete that tears the panel down. That tween is reached through a variable called confirmButtonRect, which is exactly the kind of thing that gets someone to kill or change the wrong tween later.

The cause is only the names. The objects and positions pair up correctly: confirmButton goes with confirmButtonPos, cancelButton goes with cancelButtonPos. So I swap the local names instead of swapping what they point at, which keeps the runtime behaviour identical. The other route the code hints at, leaving the names and adding more comments like the existing "Despite the variable names" note, just keeps a trap in place. With the names fixed, that caveat is no longer needed. The rest of the comment, about confirm coming in from the right, cancel from the left, and the 0.5 s delay, stays.

A rename like this needs care, because the two names trade places inside the same method. If I rename one occurrence at a time, I can easily end up with both locals pointing at the same button, or with a duplicate declaration. I want to do each method as a whole and then check every use. In the show method that means the DOKill, the anchoredPosition assignment, and the Append target for each rect. In the hide method it means the DOKill, the DOAnchorPosX, and above all the OnComplete chain, which must stay on cancelButton's rect. The scope of each local is its own method, so there is no crossover between them.

The field ssd becomes skinSetData, and the ShowSetSelection parameter is renamed to match. Because the parameter shadows the field, the assignment has to stay this.skinSetData = skinSetData. After that, the uses inside that method (GetAreaById with areaId, and the loop passing it into skinItemControllerList[i].Set) refer to the parameter, which holds the same value. The other reader is the confirm path, where ActionLogSkinSetSelectionFirstTime takes the set's id. It needs the field name updated. I should search the rest of this class for any other ssd uses and update them too.

Callers of ShowSetSelection pass arguments by position, probably, so renaming the parameter shouldn't break them. Still, I'll grep for any named-argument calls using ssd: just in case. The field is private, so nothing outside this class can reach it directly.

There's no new logic to test here, so the goal is to confirm that nothing has changed. A play-mode check that shows the panel should find confirmButton ending at confirmButtonPos after it started 200 to the right, and cancelButton ending at cancelButtonPos after it started 200 to the left. Hiding should still destroy the panel and signal exit when cancelButton's tween finishes. In set mode, the first-time confirmation should still log with the set's id. A compile with no new warnings about unused or shadowed variables is the quickest signal that the swap came out right.